Every platform in the trap modules uses one shared "Ground" surface, and the player's steps sound the same wherever they land. The cave should sound like stone. When the player lands on the cave floor, their footsteps should switch to stone sounds, and other modules should keep their ground sounds. This makes the cave feel like a different place.

Right now `Surface()` builds one AudioMaterial named "Ground", and each sound list comes from a fixed key such as "walk" or "land". Every module, the cave included, gets that same instance, so there is nothing else to switch to. I'll give `Surface` a name parameter that defaults to "Ground". The material is named after it, and each clip key gets the name as a prefix, like "Stone walk". The default keeps existing callers working. The key for the ground surface changes, though: it becomes "Ground walk" rather than "walk". `Clips` and the asset naming behind it still need a check so both ground and stone sets resolve. A parameter is simpler than a second factory method and scales to more surfaces later.

Beyond this file, `Traps` has to give the cave `Surface("Stone")`. Something also has to swap the set on landing. The natural place is PlayerDot's landing path: it calls `SoundCharacter.ChangeSoundSet(p.soundSet)` and skips the call if there is no SoundCharacter. A test should start with the sound set named "Ground". It should then wait until the player stands on the cave's Platform and check that the set name is "Stone".